Component lookups on entities go through several different accessor names across the codebase. Most code uses `get`, while some calls `a`, and the attachee is reached through `getAttachee`. That makes call sites hard to read and search. The entity API should be used through one consistent, descriptive component accessor everywhere, including this descriptor-binding code. Stale imports and small awkward calls should be cleaned up at the same time.

In this file, the binding path looks up components on the entity with `entity.get<T>(T.index)` in three places. One fetches ObjectTransform so it can attach the left-button click listener. One fetches NameComponent inside that listener so it can fire "buttonClick" name events. The last fetches EntityBindings for the bind callback. The entity API is moving to `GetComponent<T>(index)`, and other files are already switching from `get` and `a` to it. So I rename these call sites to match, keeping the same index arguments and the same null and pattern checks. Control flow stays identical.

Along the way I simplify `baseRole.split(new char[] { ';' })` to `baseRole.split(';')`. That only compiles if Str's split accepts a single char or a params array, which I need to confirm. I also drop the usings for ni.modules, ni.game.gui, ni.game.logic.display and ni.debug, which look unused here. The compiler has to confirm nothing in the rest of the file still relies on them.

Some call sites elsewhere still use `get` (for example `target.get<...>` in the rescue AI), and those need a look. The add-if-missing path for EntityBindings in the descriptor manager also changed shape and deserves review.

A test should check that:
- a semicolon-separated baseRole still yields the same role array;
- clicking a bound entity still fires EntityClickEvent and the name event.